Each test starts the add-in again inside one test process, but the add-in and the program's other assemblies keep a lot of state in statics. Today only a few hand-picked fields are cleared between starts, so anything else left from an earlier test leaks into the next one, and all starts in a run have to share one working folder because the add-in remembers the folders it first found. Each start should behave like a fresh Excel process, with its own folder and all program statics back at their start values, so tests stay independent of order.

Right now StartNewFiling builds one base folder per test process, named after the process id, and deletes it first if it is already there. The comment explains why: the add-in keeps the folders it found at its first start in statics, so a second start in a new folder would still point at the old one. Before creating ThisWorkbook, it clears three named fields through reflection, Globals._ThisWorkbook, Globals._factory and FilingInformationElementData._FilInfoDict, and it keeps the entry point in addIn so that Finish can call OnShutdown and ReleaseLock before closing the window and deleting the folder.

The cause of the trouble is that this list is hand-kept. Any other static in the add-in, in the taxonomy loader or in the filing information code carries over from one test to the next, and the folder workaround exists only because of such a static. Adding fields to the list one by one as they turn up does not scale and fails silently when someone adds a new static. What a real host gives is a new process per workbook, so every static starts fresh; the test host should copy that instead.

So I reset statics wholesale. I take the assemblies of ThisWorkbook, TaxonomyLoader.TaxonomyLoading and FilingInformation.Constant, walk every type, and for each one set every non-literal static field, public or not and declared on that type, to its default: null for references, a new default instance for value types. Then I run the type's static initializer again so fields with initial values get them back. Generic type definitions are skipped because their fields cannot be read or set without type arguments, and types whose names begin with "<" are skipped because they are compiler-generated helpers. Constants are left alone because they cannot be set.

Some initializers probably read the running add-in's files or depend on other state and may throw when rerun. For those I save the field values before clearing, and if invoking the initializer raises a TargetInvocationException I put the saved values back, so that type keeps what it had instead of being left half-cleared. The first start in a process needs no reset at all, since statics are already fresh; a static flag tracks whether a start has happened. With statics reset, the folder no longer has to be shared, so each start gets its own folder under the temp path named with a new Guid, and the pre-delete goes away.

Finish then stops calling OnShutdown and ReleaseLock and no longer needs the stored addIn field. A real process ending is what lets go of the lock, and the next start now rebuilds the add-in's state from scratch anyway. I still need to check that the lock file is not held open when Finish deletes the folder, since clearing a static only drops the reference and does not close a handle; if deletion fails, that is where to look. I also need to confirm that setting static readonly fields through reflection works on the runtime the tests use.

A test should pin down that two starts in a row are independent: a value the add-in caches in a static during one test, such as the filing answers or the folders, must not show up in the next one, and each start must see its own folder. It is also worth checking that two tests run in either order give the same results.